The playground scene's list-bound views have no test coverage. I want a test that proves the item views under "Items" stay in the same order as the backing list through a mix of adds, inserts at the front and removals. It should also prove that clearing the list takes every view away and that views created afterwards are recycled instead of piling up as extra children.

The playground scene binds a list to views parented under the "Items" object, and the console exposes PlaygroundList commands: Add, Insert, RemoveFirst and Clear. Nothing tests this yet. A binding can easily drift: inserting at the front can append at the end, a removal can drop the wrong view, and Clear can release views to a pool without detaching or hiding them. I'll boot PlaygroundScene through TestHost and drive it with host.Run, the way the scene-loading tests already do. To read state, I'll collect the TMP_Text labels under "Items" in hierarchy order, since that order is what the player sees.

Add, Add, Insert, RemoveFirst, Insert should leave "Item 4", "Item 1", "Item 2". That assumes each new item takes the next number, Insert puts it at the front, and RemoveFirst drops the first inserted item. After Clear the labels must be empty. Three more Adds must give "Item 5" through "Item 7", which shows numbering continues past a clear. The childCount check of exactly 3 covers pooling: leftover pooled views probably stay parented but inactive. GetComponentsInChildren skips those by default, so counting labels alone could pass even with leaks.